The folder-browser wrapper in MobileTFTP.Util casts m_dialog to FolderBrowserForm in every member it forwards: ShowDialog, Reset, SelectedPath, ShowNewFolderButton and Dispose. The casts clutter the code and imply the field might hold something else. Each member should simply call through to the dialog, with behaviour unchanged, so the wrapper is easier to read and maintain.

Each forwarding member repeats the same pattern: it casts m_dialog to FolderBrowserForm, then calls ShowDialog, Reset, Dispose or the SelectedPath and ShowNewFolderButton accessors on it. This code works, but the repeated cast is noise. It also means a wrong type stored in m_dialog would only fail at runtime with an invalid cast. Nothing in these members uses m_dialog as anything but a FolderBrowserForm, so the cast adds nothing. I plan to drop every cast and call the members directly.

This only compiles if m_dialog is declared as FolderBrowserForm. Its declaration and where it is assigned still need a look. If it is currently typed as object or Form, I have to tighten the field type. The other choice, keeping a local typed copy in each member, would just move the noise around. I also need to confirm that FolderBrowserForm exposes Reset, SelectedPath and ShowNewFolderButton with matching types. A test should confirm that SelectedPath and ShowNewFolderButton round-trip through the wrapper, that Reset and Dispose reach the form, and that ShowDialog returns the form's DialogResult.